The ModulePermission enum has grown a long tail of alternate names that all resolve to the same handful of modules, for example Scada, S88 and FIRM all meaning SCADA, and None meaning Unknown. Callers use different spellings for the same permission, so code is hard to read and search, and it is not obvious which checks are equivalent. The enum should keep one name per module, and every caller should refer to modules by that single name with no change in behaviour.

Today the enum declares its real members, such as Basic, Electrical, Documentation, Logical_plc_dcs, SCADA, Report and Unknown, and then a block of aliases pointing at them. Callers mix these freely. This file calls PluginModuleSetting.GetByType with ModulePermission.Scada and ModulePermission.Logical. When a user action creates a new plugin, it maps SystemOptionMainGroups.Scada to Scada, Logical to Logical, and anything else to None. Elsewhere the same modules appear as Layout, Logic or ElectricalSchematics. Because every alias has the same underlying value, switching each one to its canonical member (Scada to SCADA, Logical to Logical_plc_dcs, None to Unknown) keeps runtime behaviour identical. I also need to update the comment here that still says ModulePermission.None.

I'm deleting the alias block outright instead of marking it obsolete, because that makes the compiler find every remaining use. The other controllers, the tree view folder checks, the tab-page setup and the security unit test all need the same renaming. I still need to check serialization, any Enum.Parse on stored strings, and XAML or config files that name the aliases, since those won't fail to compile. With the aliases gone, the enum can no longer parse those strings. The existing security test, rewritten to use Unknown and SCADA, should keep showing that Unknown is permitted and that SCADA is denied until it is granted.